Importing a child order for a small future, such as one contract of WINZ26, and then executing it should not be refused by the BMF fat-finger check. There is no end-to-end coverage of this path today, so a wrongly configured or wrongly applied limit could block ordinary small orders from the import window without anyone noticing.

The tests in this class already drive the import window through TheProgram. They log in, open FrmImport from the tmiImportOrders menu item, paste tab-separated rows with PasteDataIntoGrid, and capture message boxes with WithBoxes. None of them checks what the send does with a future against the BMF fat-finger limits. I want one test for the ordinary case: a quantity of 1 sits under the configured limits and must go through the check without a refusal.

The test picks ChildOrder as the order type and pastes "WINZ26\tC\t1\n". I assert that no box is raised during the paste, and I wait until DataManager.GetInfo("WINZ26") returns instrument info. Without that info the limit lookup probably can't run, so clicking before it arrives would make the test flaky. I then click btnExecute and answer No to any confirmation, which should stop a real order going out. Finally I assert that no captured box text contains "fat finger configurado". I test for the absence of that text rather than an empty result, because other prompts may legitimately appear. The window is closed in a finally block so a failure doesn't leave it open for later tests.